The drawing code creates a UnitConversion named unitriffle, which is unclear, and copies maxConc into a local colordefiner that is never changed. Readers have to trace the alias to see that colours and labels scale against maxConc. I want both removed, with drawing behaviour unchanged.

This drawing method exits early when Concentration has fewer than two entries along dimension 2. Otherwise it converts each animation_Values entry with convertFromPercentCl, divides by colordefiner and caps the result at 1 to get a shade. colordefiner is just a copy of maxConc and is never reassigned, so the copy adds nothing. The name hides that the scale is maxConc, and change_maxConc stores that value already converted. I rename unitriffle to converter and divide by maxConc directly. Inlining the field is safe because the method does not write maxConc while it draws.

The sibling class follows the same pattern. Its scale-label method builds a converter that is never used and a colordefiner that only copies maxConc, so they go, and the labels read maxConc. showdeck and change_maxConc get the same rename. Behaviour should not change. A rendering check with a fixed maxConc should give the same band colours and label text as before.